The on-device ABM stop composer no longer resolves its base class reliably. Inside the refinement namespaces, the short name `InformationElement` can bind to the wrong namespace. The composer must derive from the shared `NORRIRA.InformationElement` composer, and the file must compile without stale imports.

This `AvailableBandwidthMeasurementsStopComposer` lives in `NORRIRA.Refinement.OnDevice.Event` and inherits from `InformationElement.AvailableBandwidthMeasurementsStopComposer`. C# resolves that partial name by searching the enclosing namespaces first. A `NORRIRA.Refinement.InformationElement` namespace exists, since other refinement files import it, so the name probably binds there rather than to `NORRIRA.InformationElement`. The result is a missing-type error or a fragile dependency on which namespaces happen to exist. Fully qualifying the base as `NORRIRA.InformationElement.AvailableBandwidthMeasurementsStopComposer` removes the ambiguity. I prefer this over a using alias or a `global::` prefix because it matches how the sibling Start and Error composers and the HTTP Post composers are being written. The `NORRIRA.Refinement.DI` import looks unused here, so I drop it; whether that namespace still exists needs a look.

The Start and Error composers need the same fix. A successful build is the main check. A test could also assert that the composer's base type is the `NORRIRA.InformationElement` class.